The Y Inverted and High Sens choices in the Controls options are saved, but they have no effect in play. After a restart the player still looks with normal Y and the old sensitivity. The player's look should follow the saved options so the settings actually work.

The options load when the game starts, but the Player object is created later, when a world is entered. Nothing copies the look settings onto it, so mInvertedY and mSensitivity keep the player's own defaults. I want ShowGame in Game1 to set Player.mInvertedY from options.YInverted > 0 and Player.mSensitivity from options.Sensitivity, because that runs every time play starts or resumes. I prefer this to pushing values from the options screen when a button is clicked: at that moment there may be no Player yet, and clicking alone would not cover values loaded from disk.

A side effect is that the player now uses the options' default sensitivity even when nothing was changed. The InputTests check on mouse turning has to expect 0.2 instead of 0.3 for a tenth of the screen. The options test should also click Y Inverted and High Sens, start a fresh GameHost, call EnterNewWorld, and then assert that mInvertedY is true and mSensitivity is 1.5.